The building code in this home/edit state still asks the scene manager for buildings with an integer cast of the old object-type enum. The rest of the game is moving its scene-object lookups (warriors, temp warriors, weapons) onto one typed object-type identifier, and the old enum is already inconsistent (`Warrior` and `WARIOR` both appear). Building lookups should use the same identifier. Then remembering original positions, showing and hiding building grounds, and saving the local layout all keep finding the real buildings, and no code depends on two numbering schemes staying in sync.

Every building query in this state goes through `App.Game.LogicSceneMgr.GetLogicObjsByType((int)LogicObjType.BUILDING)`. There are six of these calls. One fills `daSysBui.BuildingOriPosDic` with each building's guid and transform position, after clearing it first. Two others, `ShowAllBuildingsGrounds` and `HideAllBuildingsGrounds`, walk every building's `SampleBuildingDataComp`. Two more run only while `OperationMgr` is a `TranslateBuildingOperation` and skip buildings in `SampleBuildingToBagState`. The last is `SaveLocalBuildingData`, which clears `BuildList` and rebuilds it from the list.

The trouble is how the type is named, not what these methods do. The old enum is used through a raw int cast, so the compiler accepts any integer. The enum is also messy: the battle states pass `LogicObjType.WARIOR`, while other state code passes `LogicObjType.Warrior` and `LogicObjType.TempWarrior`. The related files are switching those calls to `LogicObjTypeID.OT_WARRIOR`, `OT_TEMP_WARRIOR` and `OT_WEAPON`. Buildings should follow and use `LogicObjTypeID.OT_BUILDING`. If the buildings are registered in the scene manager under the new id and the query still uses the old int, the two values only line up by chance. When they don't, the query quietly returns nothing.

I could keep the int casts and rely on the numbers matching, or add an overload that accepts both forms. Both leave two sources of truth that someone has to keep equal by hand, and that is the inconsistency this cleanup is meant to remove. Passing the typed id straight through is the smaller change. It also lets the compiler flag any call still handing over a bare int, assuming `GetLogicObjsByType` now takes the id type. I still need to confirm that signature in the scene manager.

An empty result is the dangerous case, because none of these loops would notice it. `SaveLocalBuildingData` would clear `BuildList` and save an empty layout. The position-recording code would leave `BuildingOriPosDic` empty after its `Clear`, so any later restore of original positions would find nothing. Show/hide grounds and the translate-mode checks would just do nothing. The filters on `SampleBuildingToBagState` and the `TranslateBuildingOperation` guard stay exactly as they are. Only the type argument changes, so per-building behaviour is untouched.

Beyond the matching edits in the other state files, I need to search for any remaining `LogicObjType.BUILDING` uses. The place where buildings are created and registered matters most: it must tag them with `OT_BUILDING`, or every query here misses them. Any `DestroyLogicObjsByType` call for buildings needs the same treatment. Once nothing references the old enum, it can probably be removed, but that depends on what else still reads it.

A test should enter this state with a known set of buildings and check the following. The query for `OT_BUILDING` returns every one of them. After positions are recorded, `BuildingOriPosDic` holds exactly one entry per building guid. `SaveLocalBuildingData` fills `BuildList` with the same count. Showing and hiding grounds should reach every building's data component. In translate mode, a building in `SampleBuildingToBagState` should still be skipped.